On Linux under Mono, the Help menu opens nothing, because shell execute there does not open a PDF. Help should hand the PDF to the desktop's viewer. A UI test should check that, and it should not end the test run when leftover windows are finalized.

The Flow harness runs a form on its own STA thread. It drives each window it finds with Front(), which looks at Application.OpenForms, and when the run ends it stops the timer, calls CloseAll, and pumps DoEvents. Windows that are closed but never disposed are left to the finalizer. Under Mono, finalizing an owned form fails and ends the whole run. The new help test opens Form1 from a Flow run, so it probably makes this more likely to happen. I'll keep a HashSet of every form that Front() sees, taken from Application.OpenForms. Then, on the UI thread after CloseAll and DoEvents, I'll dispose each one whose IsDisposed is still false. Disposing there, on the thread that owns the forms, is the point: a finalizer runs on a different thread. A form that has already been disposed is skipped.

Alongside this, Form1 calls xdg-open with the help path when the platform is Unix. The old test only checked that the PDF existed and started with %PDF. The new test puts a fake xdg-open first on PATH and checks that it receives the full path, and that the file at that path starts with %PDF. Leftover stderr debugging in ReportTests goes too.